The edge-output flag that marks the on-screen display as active has a cryptic, easy-to-misread name. The data-model flag enums are getting clearer names, and the HID routing code still refers to the old name in several places. That leaves the code inconsistent with the models and probably unable to build. I want the HID compositor to use the clearer flag name everywhere, with unchanged behaviour: input still goes to the OSD or the KVM based on that flag, and toggling still updates and sends the node's system data.

The HID compositor uses `EdgeOutFlags.OdActive` in five places. During setup it reads the flag from the OSD node's edge output, matched by `EOsdPort`, to seed `_isOsdActive`. On a status update it passes the flag to `SetHidDestination`, which decides whether input goes to the OSD or the KVM. When the OSD state is toggled, it returns early if the flag already matches `isActive`. Otherwise it sets or clears the bit on `edgeOut.Flags` and serializes `systemData` into a buffer sized by `SystemData.Serializer.GetMaxSize`. Alongside this, the flag enums in the data models are being renamed. Elsewhere, for example, `EdgeInStatusFlags.Detect` becomes `VidConnected`. So this file has to switch to the new member name, `OsdIsActive`.

I'm doing a straight rename at every use rather than keeping the old name as an obsolete alias in the enum. An alias would leave two names for one bit, and the point of the rename is to get rid of the unclear one. The logic stays exactly as it is: the null checks, the `== true` on the nullable read, the early return, and the set and clear operations.

The part that actually matters is that `OsdIsActive` keeps the same bit value `OdActive` had. The flag is serialized into system data that leaves this node, so a shifted bit would quietly toggle the wrong flag on the wire. That needs a look in the enum definition. A test should check three things. Toggling on and off sets and clears exactly that bit in the serialized output. No packet is sent when the state already matches. The HID destination follows the flag from a status update.